The startup path of the Binance spot user connection no longer matches the rest of its partial class. The code that loads account information and open orders, loops on reload requests, sets up the private websocket subscription and checks key ownership still uses members and types that the other parts of the class have renamed or replaced. The connection needs to initialize again through the current loaders and state: load the account and open orders, rebuild state cleanly when a reload is requested, and subscribe to the user stream.

Right now InitializeAsync sets _isUpdatingAssetsDuringStartup and runs a do/while loop that keeps going while IsUsedListenKey is set. Each pass clears the flag and empties the account for this SymbolType. It then fetches the account through TaskRun with GetAccountInformationAsync and the open orders with GetOpenOrdersAsync, hands both to DefaultInitializationMarkets, and takes allowTrading from CanTrade. A RestartInitializeException only ends the current pass. Whether the loop runs again depends on the flag alone, so a restart that leaves the flag false ends initialization with trading disallowed.

The rest of the class now works differently. Loading goes through LoadFromCacheAndApiAsync, which accepts a Func<CancellationTokenSource?, Task<T>>. It throws InitializeException when the loader returns null and calls ThrowRestartInitializeExceptionIfReloaded after the load. The account loader is now GetRestAccountInformationAsync (LoadAccountAsync already calls it), and the open-orders loader returns null on failure. I'm switching both calls to the helper and using LoadOpenOrdersAsync and LoadAccount. I'm also making InitializeAsync take a nullable CancellationTokenSource so it matches the delegate shape. The loaders already build a linked token source, or a fresh one when the argument is null, and cap it at 120 seconds.

I'm not keeping a separate TaskRun-style wrapper, because restart detection now lives in one helper and a second path would drift from it again. The helper is instantiated with nullable type arguments because the loaders return nullable results. Since the helper throws on null, the null-forgiving operators on accountInformation and openOrders are justified rather than hiding a real null. The loop flag becomes _needUpdate, which is probably what the reload handling elsewhere now sets. I'll confirm that nothing still writes IsUsedListenKey, otherwise reloads would silently stop repeating the pass. The comments that name the flag need the same rename.

Other spots move along with this. The user websocket's AttachSubscriptionArgs now takes GetAuthSocketSubscriptionMessage and GetAuthSocketSubscriptionArgs. The keep-alive timer callback becomes ResendSocketRequests, still created stopped with infinite due time and period, and still given the stream as its state. The key-ownership condition compares against KeyBelongsToAuthUserEnum.Unknown instead of TriStateCheckboxState.Indeterminate, which needs a using for TradeApp.Models.TradingSystem.Enums. The logic of that condition stays the same; only the type of the setting changes.

In SyncServerTimeAsync the disposable local is named _binanceRestService, the same name as the class field. Every reference inside the method resolves to the local, but a reader could easily take it for the field, which other methods use for signed calls. I'm renaming it to restService everywhere in the method, covering the time request that seeds SyncDateTime and the later signed /sapi/v1/account/status call. The 120-second token sources and the 15000 and 45000 values stay as they are.

Tests should confirm several things. A pass in which _needUpdate gets set causes exactly one more pass, and the account is cleared before each pass. A loader returning null surfaces as InitializeException. A RestartInitializeException with the flag still false ends the loop with allowTrading false. A successful pass reports allowTrading from the account's CanTrade. Passing a null CancellationTokenSource should also be covered, since that path is newly allowed. Finally, the websocket subscription should be attached with the renamed message and argument providers.